Several punch-fly trigger scripts use a private boolean named `flag` to make the player launch happen only once. The name says nothing about what it guards, which makes the once-only logic hard to read and maintain. The guards should say plainly what they record.

In PunchFly1_16, `OnTriggerEnter2D` checks `!flag` together with the player tag before knocking the player. Inside, it mirrors `direction` when y is below 5, runs the yoyo rotation loop and plays the clip. It sets `flag = true` after the knock so later player contacts do nothing. The field only ever records that the player has been punched, so I'll rename it `playerPunched` at its declaration, in the condition and at the assignment. Behaviour stays identical.

PunchFlyDirection and PunchFly hold the same once-only guard. They get the same name, and the comment in PunchFlyDirection that mentions the field needs updating too. OpenScript's guard records that the door was opened, so `opened` fits it better than a shared name. The field is private, so no serialized data or outside callers should depend on its name, though I'll still grep for `flag` to catch anything missed. A test only needs to confirm that a second player entry is still ignored.